Opening a gadget's property editor can save values the user never touched. The initial binding pushes the current value into each check box or editable control, and the save handlers react to that as if it were an edit. Only real user edits should trigger a save, so that simply viewing a gadget does not write its settings back.

Right now the check box gets its CheckedChanged handler, and editable Entry-style controls get their PropertyChanged handler, straight after SetBinding and while the view is still being built. When the binding applies the property's current value, CheckBox_CheckedChanged or GadgetPropView_PropertyChanged fires at once. The code already resets prop.HasChange to false after building the view, which shows this initial push is a known source of false changes. But resetting the flag does nothing about handlers that have already run and saved.

Guarding inside each handler with a "loading" flag would also work, but it adds state to keep in sync. It is simpler to attach the handlers only after the binding has settled and HasChange has been cleared. Then the value pushed by the binding has no listener yet. I keep the same split as before. A check box, whether editable or not, gets CheckedChanged. Any other editable view gets PropertyChanged. Read-only labels get neither, and InputTransparent still blocks touch on non-editable views. A test should build the view for both a bool property and an editable string property and check that nothing is saved until the bound value actually changes afterwards.